A preset can currently only be built from an XmlElement, but the engine hands presets over as a native XML object. Presets should also be readable straight from that engine object. When the object holds no document, the preset should simply be invalid instead of failing.

The class already has a ParsePreset overload that takes an XmlElement along with the default preset ID, the XML file name, the localization, and a final argument that I pass as null. The engine side, though, gives me a vfcore.CXMLObject pointer. The neighbouring operator classes for buttons and inputs are gaining pointer overloads that go through CXMLOperatorRecordParser.GetXmlDocument. I follow the same pattern here so there is one conversion path: get the document, then hand its DocumentElement to the existing element parser. That is better than parsing the preset's native structure a second time.

The edge case is a null document, or a document with no root element. In that case I set _valid to false and return without touching anything else, which matches how the buttons and inputs classes report "nothing there". The method is unsafe because of the pointer. Callers that construct presets from engine objects probably need wiring to reach this overload, and that still needs a look. A test should pin down two things. An object without a document yields an invalid preset. An object with a document parses the same way as passing its root element directly.